The plan review's action buttons (Synchronize, Analyze again, Discard) choose their icons by raw Segoe codepoints written inline. Other views do the same, so one meaning, such as "sync", is spelled as a bare "\uE895" in several places. Nothing ties those copies together, and they can drift apart without anyone noticing. These buttons should take their icons from the app's shared set of named glyphs, so each icon is identified by what it means and looks the same everywhere.

Today PlanReviewView builds three buttons with Ui.Button and hands each a literal glyph string: "\uE895" for Synchronize, "\uE72C" for Analyze again and "\uE711" for Discard. The same sync codepoint appears in the settings sync section's "Sync now" button. Nothing links those two copies, so a later change to the sync icon could update one and miss the other. I am moving nearly every call site onto named glyphs on Ui, leaving the "\uE8F4" for NewProfiles inline: GlyphSync, GlyphRefresh and GlyphCancel here, and names such as GlyphSuccess, GlyphFolder and GlyphDelete in the other views. A named member reads as intent and keeps one definition. The alternative, adding comments next to each codepoint, as SettingsPanelHost does now, would still leave the copies independent.

The values must not change. GlyphSync has to remain E895, GlyphRefresh E72C and GlyphCancel E711, so nothing looks different. Enablement, tooltips, the primary flag and the margin all stay as they are. A test can check that each named glyph equals the codepoint it replaces, which confirms the refactor leaves the rendering unchanged.